When two linked nodes in the grid layout have the same top edge (or the same left edge for side-by-side links), the router can pick the same node as both ends of the link, and the link is drawn wrong. Nodes of different heights or widths can also get the wrong upper/lower (or left/right) choice. Routing should pick ends by where nodes actually sit. It should always use two distinct ends, and the same rule should hold in every grid layout variant.

Right now GridLayoutEngine chooses the upper node with lk.Origin.Bounds.Y < lk.Destination.Bounds.Y ? Origin : Destination. It chooses the lower one with the opposite strict test, Y > Y ? Origin : Destination. The horizontal branch does the same with X. When the coordinates are equal, both tests are false, so origin and destination both become lk.Destination and the route runs from a node to itself. The tests also use the top-left corner, so a tall node that starts slightly higher but whose middle lies lower is counted as "upper". I want to compare the centres instead, Y + Height/2 and X + Width/2. I'll round them to two decimals so float noise from halving doesn't flip near-ties. Then I'll derive destination from the same single condition with the branches swapped. That way the two picks are always complementary and never the same node. With equal centres, origin becomes lk.Destination and destination becomes lk.Origin, which is a consistent choice.

The reversal step that keeps the first point at lk.Origin probably depends on which node was chosen as origin, so I still need to check it in the tie case. The same pattern exists in the other grid layout classes, and they need the identical fix. Tests should cover nodes with equal top edges but different heights, nodes with exactly equal centres, and the horizontal counterparts. Each should check that the endpoints lie on two distinct nodes and that the route starts at lk.Origin.